Destructible objects set up through the initialization path that fetches isDestructable and the daily-challenge stat component are not picked up when the scene loads. Hitting one in a scene with no DestructionManager throws. Both should work without errors, because destruction and challenge stats depend on them.

The initialization method sets isDestructable and updateStatOnCollision, then calls Awake(), and only after that sets initialized = true. Awake probably takes a different branch depending on initialized, and the branch it should take subscribes to the scene load that registers the object. Because the flag is still false when Awake runs, the object never registers. The simplest fix is to set initialized before calling Awake, rather than splitting the subscription out of Awake. I'll add a short comment so the order isn't swapped back later. I still need to check how Awake behaves when Unity calls it on its own.

Separately, DestroyObject dereferences DestructionManager.Instance with no check. I'll add a check for Instance before TryDestroy. Unity's bool conversion also treats a destroyed manager as missing, and short-circuiting means the stat is not counted. Tests should cover two things: an object initialized this way is registered after a scene load, and DestroyObject with no manager neither throws nor calls ObjectDestroyed.